UIPalette uses cryptic local names, `ci` for the current colour-scheme index and `cc` for the index read back from PlayerPrefs. They hide what the values mean when the scheme-switching and initialisation code is read. Rename them to descriptive names and leave behaviour exactly as it is.

In the scheme setter, `ci` holds the position of `mColorScheme` within a List built from `colorSchemes`. It is compared against the requested `index`, and that comparison plus the range check decides whether to write "ColorScheme" to PlayerPrefs and swap the scheme. In initialisation, `cc` starts at 0, takes the saved "ColorScheme" value if the key exists, and then indexes `colorSchemes` directly. I am renaming them to `currentIndex` and `savedIndex`, which say what each value is. The same kind of renaming is happening in other classes in the project.

This is a rename only. The conditions, the PlayerPrefs key and the assignments stay identical. The existing comment notes that the saved index is used without a range check. I'm leaving that as it is because fixing it would change behaviour, and it is better handled separately. Nothing new needs testing, but selecting a scheme should still persist it, and a fresh start should still restore it.